In the X-axis grid and tick drawing code, the helper that keeps only the tick points lying within the plot's horizontal extent has a meaningless name, amxxc. Its own summary calls it the X counterpart of FilterPointsByY, yet nothing in its name says so. Anyone reading the minor-grid, major-grid or tick code has to open the helper to find out what it does. The name should say what the helper does. Behaviour must stay exactly the same.

The X-axis drawing path calls amxxc in four places. It filters minorDivTicks for the minor grid and for the border-line tips in the d2 branch. It filters points for the major grid, widening the bounds by half a pixel on each side (fLeftEdge - 0.5f, fRightEdge + 0.5f) so ticks rounded onto the plot edge keep their grid lines. It also filters points in the d1 branch, where custom ticks are built. Its summary says it is the same as FilterPointsByY but filters on X. So it already has a natural partner name, and the opaque one only hides that.

I will rename the method to FilterPointsByX where it is defined and update all four call sites here. The signature stays (PointFloat[] points, float min, float max), and the body stays as it is, including its min > max branch. That keeps the change purely nominal. Merging it with FilterPointsByY behind an axis parameter is tempting. But it would touch the Y path as well, and that goes beyond a readability fix. Because the method is private, no outside caller can break. Still, I need to search the project for any other amxxc reference, such as a Y-axis or printing path that uses it, and rename those in the same change so the build stays clean.

No behaviour changes, so the existing rendering tests should pass unchanged. If there is coverage, it is worth confirming that the half-pixel-widened major grid still keeps a tick that sits exactly on fLeftEdge or fRightEdge. It should also confirm that the minor grid is still skipped when m_bCustomTicksEnabled is set.